In the futures/spot hedging screen, three display problems show up after reloads and quote updates. The spot basket list keeps growing, because every basket reply adds its entries again, so stale or duplicate baskets remain. Loading a hedging row whose futures contract number has no known contract info crashes instead of showing the row. A basket's suspended, limit-up or limit-down flags can remain set after the quote no longer supports them, or two can be set at once. Each reload and each quote should reflect only current data, and an unknown contract should simply show an empty code.

Right now `GetHedgingCombinationList` already replaces `HedgingCombinationList` with a fresh list, and its comment says plainly that `SpotBasketList` does not get the same treatment. In `req_OnSpotBasketReceviedCallBack` each successful reply loops over the returned `FunctdsecuL_1_14Model` items, and the list is never cleared, so a second load stacks a second copy of every basket. The name lookups use `FirstOrDefault`, which hides the duplicates in names, but a basket deleted on the server still gets resolved, and the list the UI binds to is wrong. I want to create a new `SpotBasketList` inside the `IsSuccess` branch and not at request time. That way a failed reply leaves the previous baskets in place and the screen does not go empty. I also need to update the comment in `GetHedgingCombinationList` so it describes this.

When the hedging rows are built, `ContractCode` comes from `DataToNoMap.Instance.GetContractCodeInfo(item.contrc_code_no).Contract_code` with no null check, so a contract number missing from the map throws. The basket and combination names next to it already fall back to "" when the lookup finds nothing. I'll do the same null-to-empty check here to match, even though it means calling the lookup twice. A local variable would read better, but keeping the same style as the surrounding lines keeps the change small.

In the quote handling, the comment says a flag stays set until a quote reaches the final branch. So a basket that was suspended and then hits limit-up can show both `IsStop` and `IsUp`. The simplest fix is to reset `IsStop`, `IsUp` and `IsDown` to false before the if/else chain. Then only the chosen branch sets a flag, and at most one is true per quote. The final branch that clears all three becomes redundant but harmless. I should check that nothing reads the flags while this runs, since there is now a brief moment where all are false.

Tests should check that two successful basket replies leave exactly one entry per basket, and that a failed reply keeps the old list. They should also check that an unknown contract number gives an empty `ContractCode` rather than an exception, and that a suspended-then-limit-up sequence leaves only `IsUp` set.